When a user types quit into the player, the program does not always end. If a download thread is still waiting, for example on a user's avatar image that the server never answers, the process stays alive after quit. Quit should end the program no matter what its background downloads are doing, so scripts and testers are not left with player processes that never exit.

The player's download work runs on its own threads. After login, the user's avatar URL gets fetched. If that request gets no answer, the thread sits waiting. Quit probably only ends the main loop, so the runtime keeps the process alive while those threads block. In-process tests never notice this, because the test host owns the process. My likely fix is to make quit actually end the process: mark the download threads as background threads, or have quit exit outright rather than return and let the runtime wait. Per-request timeouts would not fix it cleanly, since quit would still hang for as long as a timeout lasts. Before I pick, I still need to look at how the player creates its threads and handles quit.

The test has to run the player as a real child process. It starts Player.dll with dotnet, passing --server, --account and a fresh temp --data directory, and feeds "wait 8" and then "quit" on stdin. The scripted server answers /version and the hall resource but has no reply for /img/1.png, so that request stays pending. The test should pin down two things. First, the process exits within a generous bound. Second, the server really saw the GET for /img/1.png, which proves a download thread was waiting when quit arrived. If the player does not exit, the test kills the process tree before failing, so no stray players are left behind.